The updater and unfolderise code carry leftover clutter. There are unused locals, such as an unused message list built when a new version exists, and values that are computed twice. This produces compiler warnings and makes the code harder to read. The code should be tidied up with no change in behaviour.

In the updater entry point, LocalFolderPath is already computed from the executable's directory. The very next line then calls System.IO.Path.GetDirectoryName on Application.ExecutablePath a second time and passes the result to LoadLauncherXMLFile. I'll pass LocalFolderPath instead, since both give the same value. Inside the NewVersionExists branch, a List<MessageLine> called messageList is created. In the visible part of that block it is never used, so it can go. Before deleting it, I still need to check the rest of the branch for any reference to it.

The same cleanup is worth doing alongside. In the updater manager, UNCXMLVersionPath and ProductName are assigned but never read. In the unfolderise code there are pass-through aliases, such as SearchPath, preview and DeleteOldFolderAfterFileMove, plus unused locals like fileWithoutExtension and FoldToDirectoryInfo. None of this should change behaviour. The check is that the solution builds with fewer warnings and that the update check and unfolderise still work as before.